Test helpers are tangled together. Tests across the suite poll for async conditions by calling a helper that lives inside the capture view-model test class. Other tests hand-roll their own polling loops, temp directories or session construction. Shared test utilities should be reusable on their own, so test classes stop depending on each other.

In this start test, the local Launched helper waits for the launch log to reach a given line count by calling CaptureViewModelTests.Until. That static method polls every 25 ms and throws a TimeoutException after 400 tries. It is internal to an unrelated test class, yet launch, instant-replay, hardware-recorder and capture-session tests all reach into it. ApiClientTests goes its own way with a hand-written 100-iteration delay loop.

I'm moving the polling into a small standalone static Waiting class in the VelretraGIF test namespace, so every caller uses one helper and CaptureViewModelTests can drop its copy. This file only needs its call switched to Waiting.Until. The condition and the awaited counts stay the same. Elsewhere, the repeated CaptureSessionFactory setup probably folds into a NewSession on GifScope, and ApiClientTests takes a reusable temp-directory helper. Behaviour should stay unchanged, so the existing assertions still pass and no new test is needed.